When trees are flattened for comparison, the suffixes given to duplicate sibling nodes keep counting up across trees and calls. Equal duplicates in two trees then get different suffixes and fail to line up. Each tree's duplicate numbering should start fresh, so matching repeats pair correctly.

Today `_repeatOccurences` is a field that counts repeats of a path plus name, and by its own doc comment it is shared across all trees and calls. `ToHashList` flattens one tree root into a dictionary of `FlatTreeNode`, and it probably reads this counter to give duplicate siblings suffixes of 1, 2 and so on. Nothing ever clears the counter, so the second tree picks up where the first stopped. Its first duplicate gets a higher suffix than its counterpart and the merge pairs them wrongly or not at all.

The simplest fix is to clear the dictionary at the start of `ToHashList`, so each tree's numbering begins again. I leave `_currentNodeId` alone, since ids presumably must stay unique across the merged list. I also update the comment to say the counting is per tree. A test should flatten two trees that both hold the same duplicate siblings in the same order. It should check that they get matching suffixes and pair up, and that flattening the same tree again gives the same suffixes.